Calls to external web services through this data source have three problems. Services that require a user name and password at message level can't be reached: the binding never offers a user name credential, even when a login is configured for the source. When a service returns a SOAP fault with no detail element, error handling itself crashes and the real fault message is lost. The generated WCF clients are never closed, so channels leak on every call. Credentialed services should work, fault messages should always surface, and clients should be released after each call, whether it succeeds or fails.

Today the WSHttpBinding is built with Security.Message.ClientCredentialType fixed to MessageCredentialType.None. The client comes from Activator.CreateInstance with that binding and endpoint address, so a service that expects a user name token at message level rejects every call. The source info already carries WSAutorization with a Login. I want UserName when that object exists and Login is non-empty, and None otherwise, so anonymous endpoints behave exactly as before. Presumably the credentials get applied to the client somewhere else. The binding only decides the credential type, so I still need to check that the login and password actually reach ClientCredentials.

In the catch path, reflection wraps the service error in TargetInvocationException. When the inner exception is a SoapException, the code reads exException.Detail.InnerXml. Detail can be null for faults without a detail element, and then the handler throws a NullReferenceException that hides the original error. I'll use the null-conditional and keep the existing message as the fallback. The comment should say the detail XML is used only when a detail element exists.

The client instance is never disposed. I'd rather not wrap it in using: Dispose on a faulted ICommunicationObject throws from Close and masks the real exception. Instead I'll write a small helper that does nothing for non-WCF objects, for example older SoapHttpClientProtocol proxies. It aborts a faulted channel, closes a healthy one, and falls back to Abort if Close throws. It needs calling in two places: just before returning the result on success, and after the retry loop before the saved exception is rethrown. A finally block around the whole method might be tidier, but explicit calls at both exits keep the loop's retry structure untouched. I should also confirm that the retry loop reuses the same client instance, so closing it only after the loop is correct.

Tests should cover several cases. The credential type is UserName only when a non-empty Login is configured. A SoapException with null Detail produces the inner exception's message instead of a NullReferenceException. A faulted client is aborted, not closed. A non-communication object passes through the helper harmlessly.